The user duplicate check repeats the whole query-and-read routine that the base class already has for duplicate detection. That base routine only runs SQL without parameters, so the user check can't use it. Duplicate checks should share one code path so they behave the same everywhere.

Today the user's duplicate check builds its SQL over name, login and optionally samAccountName, excluding its own Id. It then gets a Query from QueryFactory, calls GetReader with a Hashtable of parameters, and handles the result itself. If the reader comes back null, it calls SetException with query.LastException and false, and returns true. Otherwise it reads once, closes the reader, and on a hit sets a RiskDuplicate exception. That is the same logic as the base IsRiskOfDuplicate(string). The only reason for the copy is that the base method takes no parameters, and concatenating the values into the SQL is not an option.

My plan is to add a protected IsRiskOfDuplicate(string, Hashtable) overload in the base class that passes the parameters on to GetReader. The existing virtual one-argument method will delegate to it with an empty Hashtable. Overrides of the virtual method keep working, although I should probably check that GetReader treats an empty Hashtable the same as the old parameterless call. Once that exists, the user check can just return the overload's result. The base version needs a look to confirm it matches the copy exactly: it must return true on a null reader and raise RiskDuplicate only when a row is found. Tests should cover three cases: a duplicate login is reported, editing the same user (same Id) is not, and a failed query still returns true.